When a parameter is added and an equal one already exists (same Name, Owner and ParameterType), the old one is dropped silently and only an Add notification fires. Bound views and listeners keep the stale item. Listeners should be told about the removal before the add.

Today the Add method guards against a wrong owner, then calls _parameters.RemoveWhere for any entry equal to the new parameter. It appends the new one and raises a single Add event. RemoveWhere raises nothing itself, so a replace looks to subscribers like a pure insertion, and anything mirroring the collection ends up with a duplicate. I capture the matching items with a Where/ToList before removing them. If any matched, I raise a Remove event carrying that list, then do the add as before. When nothing matches, no Remove fires, and a plain add behaves exactly as it does now. I considered a single Replace event, but the new item is appended at the end rather than put in the old slot, so Remove then Add describes what happens more honestly. The same pattern exists in the sibling collections for service addresses, security definitions and other parameter kinds, so they get the identical treatment, and their comments change with them.

A test should add a parameter, then add an equal one. It should assert that the events are a Remove naming the original instance, then an Add naming the new one. It should also assert that adding a distinct parameter raises only the Add. The Remove uses the multi-item constructor without an index. Some consumers, such as WPF CollectionView, probably reject range or index-less removals, so that path still needs a look.